The achievement descriptions for "navigation" and "tabs" do not say how to earn them. The text should name the shortcuts that count, Alt+number keys to switch pages and Q / E to switch tabs inside a page, so players know exactly what to press.

The Items table in StationAchievement gives the "navigation" achievement the title 初次导航 and the text "switch to another page with the left navigation". It gives "tabs" the title 快捷切换 and the text "switch pages with a keyboard shortcut". The "tabs" text says it switches pages, not tabs, and neither text names a key. A user reading the list cannot tell which action unlocks which entry. The two texts also read almost the same.

I only change the display strings. The "navigation" entry becomes 快捷导航 with Alt+数字键, and the "tabs" entry becomes 标签切换 with Q / E for tabs inside a page. The ids "navigation" and "tabs" stay the same, because saved progress and the unlock calls probably look them up by id. Before I make this change, I need to check that the code that unlocks these two ids really fires on Alt+digit and on Q/E. If it does not, the new text would promise something untrue. Tests that compare achievement titles against literal strings need a look too.